This service no longer compiles against the current quaveTia data library. The library's `GetDataTable` now takes its result table as a by-reference argument rather than an output one, and the `quaveTia.Common.ComInfo` import no longer resolves. The service needs to build again and keep its lookup behaviour.

Right now the lookup declares `dbTable` without an initializer and passes it to `this.DataSvc.GetDataTable(strWhere, out dbTable, parameters)`. It then checks `recordCount > 0` and reads rows only when `dbTable` is non-null and has rows. The data service signature now expects `ref` for the table argument. A `ref` argument must be definitely assigned before the call, so I initialise `dbTable` to null and pass it by `ref`. The null check after the call then still guards the case where the service leaves the table unset. The same out-to-ref switch is needed at every `GetDataTable` call across the other managers and services.

The `quaveTia.Common.ComInfo` using goes too. That namespace probably isn't available any more, and this file probably doesn't need it, though that still needs a confirming build. A test should check that a matching record still yields a populated table. It should also check that zero records, or a null table, is handled without reading rows.